The stored build-version counter is read and written under a PlayerPrefs key with the numbers hard-wired as "1_1", even though the comment says the key reflects two version constants. Bumping those constants therefore never gives a fresh counter. The key should follow the actual constants, and the screen-sleep setting should read clearly instead of as a bare -1.

Right now the version property's getter and setter both build the key as "CURRENT_BUILD_VERSION_" + 1 + "_" + 1. The comment promises that changing either version constant starts the counter from 0 again. That can't happen, because the literals ignore buildVersion and PotatoUpdate entirely. I'll build the key from those two members in both the getter and the setter. If only one side changed, reads and writes would go to different keys.

One consequence follows. The key stays "1_1" only if both members currently equal 1. Otherwise existing players will read 0 on first launch after the update, which is the documented reset behaviour anyway. I still need to check what those two members hold. While I'm here, I'll replace Screen.sleepTimeout = -1 with SleepTimeout.NeverSleep, which is Unity's named value for -1, so behaviour is unchanged and only the intent is clearer. This is the same cleanup as the localization code now using English instead of the literal "en". A test should check that the written key contains the two constants' values and that changing either one makes the getter return 0.